Some Set windows, such as Service / Nipple Flushing, show column headers even when the table asks for them to be hidden, unlike on the main screen. They also size columns too narrow for their cell texts and can open partly off the screen. The Set window should match the main screen's headers, fit its cell contents, and open fully inside the screen's working area.

In the controller, the Set window's grid is prepared through SetTableObj.PrepareGridForDisplay and then set_form.BuildFormLayout is called to size and place it. Nothing sets the grid's ColumnHeadersVisible from the table, so the Set window probably always keeps the designer default. BuildFormLayout measures the header and layout sizes, and therefore depends on whether the header row is visible. I set datagrid.ColumnHeadersVisible to SetTableObj.ShowColumnsHeader before BuildFormLayout, so the layout measures the grid as it will actually look. Setting it after the layout would leave the window sized for a header row that is not shown.

frmSet changes alongside this. BuildFormLayout widens each non-special column to the measured width of its cell texts, and at the end it clamps the window's location into Screen.PrimaryScreen.WorkingArea. I still need to check that SetTableObj.ShowColumnsHeader is set by the time PrepareGridForDisplay succeeds. A test opens Nipple Flushing from the SERVICE menu and asserts that the window's bounds lie inside the working area. Probably another test should check that headers are hidden when the table asks for that.